Two other test suites hand-write their own team-info push JSON and their own exit-team step. These copies duplicate what the team tests already have, and they could drift from it. Those suites should build the team message and leave the team through the same shared pieces the team tests use, so they stay consistent.

In this test class, TeamInfo builds the gs2c_team_info JSON from a team id, a leader and a member list. Me is the local player's member record, and LeaveTeam runs only when TeamManager.instance.HaveTeam() is true. All three are private. So the voice-button test and the copy-map test each spell out their own team_info literal with a cut-down member record and their own gs2c_exit_team push followed by a wait. The simplest fix is to make these three members internal so the other test classes can call TeamTests.TeamInfo, TeamTests.Me and TeamTests.LeaveTeam. Moving them into a new shared helper class would mean more churn than the problem needs. Bob stays private because nothing outside uses it.

Those callers then need to change. They pass the leader as the quoted "$role.player_id" string with Me as the only member. In the copy-map test, the InfoTab click now happens before LeaveTeam. The member record grows to Me's full fields. I should check that the tests still assert the same names and states, and that LeaveTeam still leaves HaveTeam false afterwards, the same as the inline wait did.